In the code that unlocks and fills a new tea slot, the variable `slot` holds only an integer index. Elsewhere, `slot` means a slot object with `.Index` and `.Capacity`. Rename variables so each name says what it holds, with no change in behaviour.

Here `wardrobe.UnlockSlot(gourdCapacity).Index` is stored in a variable called `slot`. That value is then passed to `SetSlot`, `ChangeSlotType` and `FillSlotWithoutSpending` as a plain index. In the debug command, `slot` is a loop variable over `Slots`, used as `slot.Index` and `slot.Capacity`. So the same name means an index in one place and a slot object in the other, and readers can easily mix them up. Renaming the variable here to `slotIndex` fixes that. Keeping the whole slot object and reading `.Index` at each call would also work, but nothing here uses the object itself, so naming the index is the smaller change.

The same cleanup applies to the debug command, where `herbs` actually holds the `TeaWardrobe` and should be called `teaWardrobe`. Both renames are local and change nothing at runtime. The order of calls stays the same: select the slot, set its type, fill it without spending, then `ClearEmptySlots`. No new test is needed beyond checking that the project still compiles and the existing behaviour still holds.